Parsing a decimal with a comma separator currently changes the culture of the thread that does the parsing. The database reads' DecimalHandler sets the thread's current culture and UI culture to a copy of en-US with the configured separator. Whatever runs next on that thread, such as date formatting, messages or other number handling, then quietly uses that altered culture. Decimal handling should leave the caller's culture untouched while still parsing comma-separated amounts correctly. There should also be a test that holds to this.

DecimalHandler.Parse builds an en-US CultureInfo and sets its NumberDecimalSeparator to the configured separator. It then assigns that culture to Thread.CurrentThread.CurrentCulture and CurrentUICulture, and parses value.ToString() against CultureInfo.CurrentCulture. The parse works, but the thread keeps the modified culture afterwards. That matters on a desktop app where the same thread later formats dates or checks input per culture. Some of the data checks are exercised under both en-US and tr-TR, so the culture they run under should be the one the caller set, not whatever the last decimal read left behind.

The fix that the code itself points to is simply to stop touching the thread. The local culture object already carries the separator, so I pass it straight to decimal.Parse. There is one subtlety. value.ToString() without a provider formats a double using the current culture, so a double like 100.5 could come out with a separator that does not match the custom one. I use Convert.ToString(value, culture) instead, so the text and the parse agree on the same separator. The early return for a value that is already a decimal stays as it is.

The test sits alongside the existing CSV reading test, which already reads "1234,56" with a comma separator. It captures CultureInfo.CurrentCulture before the read and asserts it is the same instance afterwards. It also calls new DecimalHandler(",") directly with the string "1234,56" and the double 100.5. This pins both the string path and the double path, and proves neither call leaks a culture onto the thread.